Batch insert does not copy rows reliably. When the source rowset comes from an opened table or from a command's reader, the values written to the target are not matched to the right source columns. Copying rows should bring each source field over intact, whichever kind of rowset supplies them.

Right now `Execute` sizes an `object[]` from `rowsetSrc.ColumnCount` and fills it with `GetValues` once per row. It then reads `rowData[mapCol]` for each target column. The target loop already uses 1-based ordinals: `iCol` starts at 1 and runs while below `m_nColumns`. That fits ordinal 0 being the bookmark. The source side, though, treats `mapCol` as a plain index into whatever layout `GetValues` produces. That layout probably does not line up with the mapping for every kind of rowset. For at least one source, table or command, the values end up shifted or wrong.

I'd rather not guess at the array layout. I'll read each field directly with `GetValue(mapCol + 1)` and note in a comment that ordinal 0 is the bookmark. This also drops the per-row buffer, and source columns the mapping never asks for are no longer fetched. `PrepareRow`, `Insert` and the error handling stay as they are.

A test should run one `SqlCeBatchInsert` twice on the same target. The first run takes a `SqlCeTable` rowset and the second a command reader's `Rowset`. Both read from a two-row, two-column source. A join on both columns should then find exactly four matching rows, which pins the ordinal mapping for both kinds of source.